The date/time conversion code is full of unexplained tick literals: the Unix epoch as a raw 18-digit number, and ticks per second, millisecond, minute, hour and day written as bare integers. There are also casts that appear to add nothing. Anyone reading the unix/java output, the epoch-based parsing, or the days/hours duration formatting has to work out these numbers by hand, and a mistyped digit would be hard to spot. I want this code to say what it means, using the framework's named values. Every conversion must give exactly the same results as it does today.

The "unix" and "java" cases subtract 621355968000000000 from `time.Ticks`, then divide by 10000000 or 10000. The parsing branches for Unix-second and Java-millisecond inputs add the same literal back after scaling. The "days" and "hours" formatting multiplies `element` by 600000000, 864000000000 or 36000000000, depending on `ismin`. Each of these equals a framework value exactly. 621355968000000000 is `DateTime.UnixEpoch.Ticks`, and the others are `TimeSpan.TicksPerSecond`, `TicksPerMillisecond`, `TicksPerMinute`, `TicksPerDay` and `TicksPerHour`. Swapping them in does not change the arithmetic; the code simply names its intent.

I am leaving the `1 * 10 * 1000 * 1000` and `1 * 10 * 1000` scalings in the parse branches as they are. They are already readable and have comments. I am also keeping the inline comments that state the expected results, because they document behaviour and not the numbers.

In the hour-fraction conversion I want to drop the `(double)` cast on `element`. That is only neutral if `element` is already a double. The use of `Convert.ToInt64(element)` elsewhere suggests it probably is, but I need to confirm before dropping the cast. If it were an integer type, removing the cast could change overflow behaviour. The same type question applies to the days/hours products. The old literals fit in an int or a long, while the named constants are `long`. With a double `element` the result is the same either way.

`DateTime.UnixEpoch` only exists on newer runtimes, so I need to check the project's target framework before relying on it. Related files get the same kind of cleanup. The epoch origin and per-second/per-millisecond divisors in the date-number output are replaced, and so are the `/ 10000000` divisors next to the cookie expiry code. The 621356004000000000 literal used there is a different value from the epoch, so it does not map to `UnixEpoch` and stays untouched in this purely mechanical pass. A few redundant casts elsewhere, such as on `CreateElement` results and `cnt_leave`, can go at the same time.

Tests should pin down the following. The "unix" output for 1970/01/02 is 86400 and the "java" output is 86400000. Parsing a Unix-seconds value and a Java-milliseconds value gives the same ticks as before. The days and hours duration strings come out unchanged for both `ismin` settings.